Several test classes each carry their own copy of the same setup: the key-press sequence that gets from launch to the main menu, a routine that starts a new game with the tutorial skipped and ends up in space, and small helpers that turn a node or a `find` result into a mouse position. The copies have already drifted apart in wait lengths, in how they click "Yes", and in how they round coordinates. That makes the tests harder to trust and harder to change. The tests should share one definition of these steps so they all reach the game the same way.

Right now the save/load tests keep a private `ToMenu` array and a private `StartInSpace`. That routine starts the test game, writes a fixed settings line to `Assets/Resources/PlayerPrefs/settings.txt`, calls `Program.BuildScene()`, plays the menu sequence, clicks at 512 400 and then 488 400, waits 120 frames, and presses Escape. The atlas and ship/crew tests hold near-identical copies that click `Over("yesBTN")` instead of a fixed point. Each also has its own `Over` overloads, one rounding with `Mathf.Floor(x + 0.5f)` and another with `System.Math.Round`. The star map helper `InSpace.Start` has a fourth version that waits 200 frames.

I want one place for all of this, on `TestGame`, next to `Start`, `Play` and `Screen`, which every test already uses. That means a `TestGame.ToMenu` sequence, a `TestGame.StartInSpace()`, and the `Over` overloads for a node with an offset and for a `find` string with an index. In this file, `StartAgainAtLoadScreen` then plays `TestGame.ToMenu`, and the three tests call `TestGame.StartInSpace()`. The `SaveGameMenu` sequence stays local, since only these tests use it. I could have had other classes reach into one test class's helpers, but a test class is a poor home for shared setup.

The shared version differs from some of the old copies in its timing. `InSpace.Start` relied on tests setting up the fleet 205 frames into the game, so it now adds its own wait on top of the shared start to keep that frame count. The star map landing test also needs a longer wait after clicking land, probably because the timing shifts. The rounding rule for `Over` has to be settled once, because the copies rounded in two different ways. Any file that loses its last use of `File` can drop `using System.IO`.

Whether this worked is checked by the existing tests: save/overwrite/load, star map travel and landing, atlas and station placement. They should still pass unchanged in what they assert. This file's tests in particular must still find "Load Game" and "-LOAD SAVE DATA-" on screen after the shared menu sequence.